When a marked-content tag has no MCID and no extra properties, the PDF writer emits the tag name followed directly by BDC, with no property operand. BDC requires a properties operand, so this output is malformed and strict readers may reject or misparse the content stream. Every BDC should have its operand, even when there is nothing in it.

Right now the method writes "/" plus the tag name. It opens the property dictionary with PropertyNode.PostFile only when Defaults >= 0 (an MCID is present) or Append is non-empty. It closes it with PropertyNode.CreateMatch under the same condition, then writes the BDC command. A bare tag therefore produces just the name before BDC. BDC takes two operands, a tag and a properties operand, so the bare form leaves the operator one operand short. That form only belongs with BMC.

One option is to switch the bare case to emit BMC. The simpler fix is to always open and close the dictionary, which yields an empty dictionary when nothing follows the tag. That keeps the opening and closing symmetric without a duplicated condition, and leaves the MCID and Append handling inside unchanged. A test should check that a tag with Defaults < 0 and an empty Append writes the tag, an empty dictionary, then BDC. It should also confirm that the MCID and Append cases still produce their entries inside the dictionary.